Widget models are only tested as bare expressions over a lone instance. Nothing checks how a widget's model behaves as a whole: binds declared next to a named instance, writing a value through a bind, and later references that reach that instance by its id or by an absolute path. Forms rely on all of these, so their behaviour needs to be pinned down.

The existing tests build a data instance with the `Instance` helper and run expressions straight against it. `com.yahoo.go.app.WidgetState` is the piece widgets actually use, and it is not exercised here: `addModel`, `rebuild`, `getBindResults`, `setValue` by bind id, and `evaluateRef` in a model's context. I want a test that builds a small model from `SimpleXMLNode`s. It has an instance carrying an `id` attribute, which I attach to the model with `addChild`, probably because the helper creates the instance without a parent. It also has a `bind` element with its own `id` and a `nodeset` of `item[2]`.

After `rebuild`, the bind should resolve to the second item's value. A `setValue` through the bind id should then be visible from an `instance('i')` lookup, which checks that the write lands on the real node and not on a copy. An absolute `/data/item[1]` path should still resolve against the instance root. The values I assert on come from whatever `Instance` puts in its items, so I will check that helper before fixing them. If any of these steps fail, the fix probably belongs in how `WidgetState` indexes instances and binds. That still needs a look.